Starting a new match and resuming a saved one each end with the same run of table setup: empty score buttons, the button bar hidden, seat panels placed, scoreboards refreshed and the console flagged for redraw. The two copies can drift apart, and then a resumed match looks different from a fresh one. The table should be prepared through one shared path, and both entry points should behave exactly as they do today.

Today the new-match method resets its state fields and then calls partida.InicializarValoresBotonera, Utilidades.OcultarBotonera, ColocarPaneles and ActualizarMarcadores, and sets actualizarConsola. The resume method builds a fresh HUD, calls partida.ActualizarBotonera, and then repeats that same five-step tail in the same order. ColocarPaneles already gathers part of the work: it walks partida.Players and gives each seat in PlayersJuego its endPosition from casaPaneles, and does something else, probably sending it away, for seats that are out. I can fold the whole tail into that helper and rename it PrepararMesa, so both callers make one call. A second helper that merely calls ColocarPaneles among other steps would leave two names for nearly the same job, so folding is the cleaner choice.

The order has to stay the same: buttons initialised, bar hidden, panels placed, markers updated, console flagged. On resume, ActualizarBotonera still runs before the shared call, just as it does now. ColocarPaneles is private, so callers elsewhere are unlikely, but I still need to search for any other use before renaming it. A test should start a new match and also load a saved one, then check that the panel end positions for playing and non-playing seats, the hidden bar and the refreshed markers match what each path produces today.